The hero UI tests lean on server-side shortcuts where the new-player path ought to be used. The test where a party takes a second hero, loses both and is removed starts from an account that already has a party handed to it and a Knight hired directly. It never shows that a real new user can build a party this way. The separate test of a new user's first party before a dungeon overlaps with the dungeon test that clears the first stage. The goal is for both flows to be driven through the game's own screens, end to end, with no duplicate coverage.

At present APartyTakesASecondHeroThenLosesBothAndIsRemoved sets itself up with DungeonTest.StartAsPlayer. It gives the account a party and hires a "Knight" on the server, then opens the party modification and adds icon 1 to the existing party. ANewUsersHeroMakesItsFirstPartyBeforeADungeon is a separate test. It takes NewUserWithAHero, picks icon 0 at the party modification, and checks the WinPopUpDungeonPartySelection labels, the saved party's FormationSpecIndex of 101 and its single hero. Those assertions fit naturally as the opening steps of ANewPlayersSummonedKnightClearsTheFirstStage in the dungeon tests. That test then goes on to enter and clear the stage. So I'm moving the checks there, where the created party is also the one that enters. Then I'm deleting the standalone test here.

For the two-hero test I want a second hero obtained the way a player gets one. NewUserWithAHero leaves the user with the free summon's Knight. A party can't hold two heroes of one name, so the second has to be different. Hiring another Knight on the server would defeat the point. Instead I set s.Server.BattleAndShopSeed to 0 so that the next gem draw yields the Paladin. Then I tap ConfirmButton, the gacha ShopItem's PurchaseButton, and ConfirmButton again, and assert the HeroInventory count is 2. This pins the draw deterministically. If the seed behaviour or the shop layout changes, the inventory assertion fails early and clearly, rather than further into the party steps.

The party now has to be created first. I open the party modification, select icon 0 and press RightButton. That makes the party at the stage's party selection, just as the new-user flow does. Then PartySettingButton reopens it, and icon 1 plus RightButton adds the second hero. The old check that the party contains the hired knight's InstanceID no longer has an id to compare against. I keep only the HeroList count of 2, with a message saying the second hero was saved. The rest of the test, where both heroes are removed and the party disappears, stays as it is. It still expects exactly one party in PartyInfo. A short comment above the test explains where the two heroes come from.

In the dungeon test I also tap GetRewardButton after the rewards label appears. Then I check for the "Stage cleared" result label, so the flow is exercised past the reward popup. TimeScale 1 still confirms no exception was raised.